The Apply button on the PNO_ID (ident number) page has the control name "bTNaPPLY", and its click handler is "bTNaPPLY_Click". The casing breaks the "btn" prefix convention that "btnResetToDefault" follows, so the name is hard to read and easy to mistype. The tests also look the button up by this string. I want the button named "btnApply" everywhere it is referenced: the designer, the page code and the tests. Behaviour must not change. The button text, position, lock and user-level gating, and the write flow with its confirmation dialog should all stay exactly as they are.

Today the designer declares an internal Button field called bTNaPPLY. It sets its Name property to "bTNaPPLY" and wires Click to bTNaPPLY_Click. The page code uses the same field in three places. It disables the button alongside btnResetToDefault when the FDT lock is set or the user level is neither ROLE_SERVICE nor ROLE_ENGINEER. It runs the apply logic in bTNaPPLY_Click, starting from dtgCtrlItemHandler1.ControlDataModifiedStatus(). It also replaces the button's resource-ID Text through LoadResString. The tests find the button with Get<Button>("bTNaPPLY"), which probably searches by the Name string.

This is a rename only. The field, the Name property, the designer comment and the click handler all become btnApply / btnApply_Click. I am not keeping the old Name string while renaming only the field. The tests look controls up by Name, so the runtime name has to match the field. Otherwise the next person would hit the same mismatch in another form. Location, Size, TabIndex, the "APPLY" resource text and UseVisualStyleBackColor stay the same, so layout and localisation are untouched. I also keep the field internal, as btnResetToDefault is.

The test file needs every string lookup of "bTNaPPLY" changed to "btnApply". That covers the label test, the OK path, the Cancel path, the offline path, the write-protection path and the lock/user-level theory. A missed reference would compile but fail at runtime, since the lookup is by string. Before finishing I still need to search the whole project for any other use of the old name. That includes resource files and other forms, plus any reflection or serialized layout that names controls.

The existing tests already cover what matters. They check that the button text still resolves to "Apply" after LoadResString. Clicking it with OK still shows the "Change ident number" confirmation. Cancel leaves PB__IDENT_NUMBER_SELECTOR at 1.0. Going offline shows no dialog. A write-locked device reports write protection. Enabled still follows the lock and user level together with btnResetToDefault. If these pass under the new name, the Click wiring and Name property moved together correctly.